The hero test checks that buying and equipping Mira's second skin lands in the saved owned-character data, but not that a fresh launch from that save restores her. Add coverage that Mira's level, equipped skin and ownership survive a reboot of the game.

Right now the test ends by asserting that Mira owns ListSkin[1], that CurrentSkinId is 2, and that PrefData.OwnedCharacterData contains the "CurrentSkinId":2 fragment. That proves the write side only. A serializer that writes correctly but a loader that ignores or resets the field would still pass, and that is exactly the regression players would notice: their skin disappearing after restart.

I'll extend the same test rather than write a new one, since the state I need is already built up there. I capture the saved string, call Play.Boot() to simulate a fresh process, put the string back into PrefData.OwnedCharacterData, mark the player as returning, and drive to the splash screen, asserting ToSplashReady succeeds. Then I check currentLevel is 1, CurrentSkinId is 2 and ListSkin[1].IsOwn is true. Restoring the save after Boot matters, because Boot probably clears prefs. No production code should need to change if loading already works.